Moving and linking items in the mixed-folders sync is still tied to pieces that are going away. Moves run under a single shared retry policy, so they get no retry settings or log label of their own the way folder lookups now do. The error check that treats a failed move specially tests for an invalid-update-property error instead of the invalid-property-for-operation error. Writing the link id back to both items still goes through the old save path. Moves should retry under their own labelled policy, handle the right error, and store link ids as updates.

Today both the move wrapper and MoveToSync take RetryFactory.Instance.RetryPolicy, one shared instance, attach policy_Retrying, run the action and detach the handler. Other parts of the project now build their policies with RetryFactory.MakeEWSRetryPolicyL1 and a label such as "BlindExchange", so I want moves built the same way with the label "MoveItem". That gives each call its own policy object. The += and -= on Retrying then only touch that object, not a shared one another call could be using at the same moment. I keep the handler pattern as it is, because policy_Retrying is probably what logs the retries.

The catch on ServiceResponseException checks ServiceError.ErrorInvalidUpdatePropertyChange or ErrorMoveCopyFailed, then goes through e.Response.ErrorProperties using the item's subject. When a move fails over a property, the error I expect is ErrorInvalidPropertyForOperation, not the update-change one. So I swap that code and keep ErrorMoveCopyFailed. A move that fails with the old update-change code will no longer reach this branch, and I accept that. The ErrorProperties loop depends on the server filling in error properties for the new code, and that still needs a look.

In the linking block, each place that sets ExMixedFoldersLinkId on item or savedItem calls SaveItem. These items already exist on the server, so writing the link id is an update, and I call UpdateItem there instead, keeping the order of the calls. I need to check that UpdateItem exists with a signature that takes an Item, and what conflict mode it uses. The retry label "MoveItem" also has to mean something to MakeEWSRetryPolicyL1. A test should check that a move failing with ErrorInvalidPropertyForOperation enters the property-handling branch, and that linking two items writes the same link id to both through updates.